After I save an expense on the input tab and click back to the home tab, switching tabs does not go cleanly. An error appears or the refresh is cut short, so the home list may not show the entry I just added. Returning home should raise no message and should show the new entry in the home list.

When the user leaves for the home tab, mainForm clears the search results by setting SearchControl.dgSearchIndex.DataSource and dgSearchSum.DataSource to an empty string, then disables print preview. A DataGridView DataSource should be a list-like object, so a string is probably rejected with an exception. That would explain the message on the way home and the unreliable refresh of dg_inout. Assigning Nothing is the standard way to unbind a grid. It also works when the search grids were never bound, which is the case here because the user goes straight from input to home. I prefer this to guarding or catching around the assignment because it removes the bad value rather than hiding it.

The regression test reproduces the real path. It seeds 内訳設定テーブル with a detail for 食費, starts home, switches to input through the private tab_input_MouseClick handler via reflection, and enters 700 from 財布 under 食費. It then returns through tab_home_MouseClick. The test checks that Messages stays empty and that exactly one dg_inout row has -700 in column 4. That value is probably the signed amount column, negative for an expense.